The attachment import code is hard to read and review. The warning type returned by a candidate's errors, the user-dialog interface, the path-check status enum and the import-kind enum all have unreadable names. A simple check like "is the path status Ok" or "is this a local folder" says nothing about what is being compared. I want these types to have clear, descriptive names across the import code and the places that use them, with no change in behaviour. Readable names make the fallback-to-copy and folder-walk logic easier to follow and maintain.

Right now the candidate set holds a list of AttachmentCandidate objects. It exposes AllValid, which counts invalid candidates, and Errors, which uses SelectMany over every candidate's Errors. The element type of that sequence has an unclear name. The constructor takes a transfer-mode dictionary, a target, a session, a dialogs object whose interface also has an unclear name, and a destination factory. For each path it checks File.Exists and removes the read-only attribute. It then calls a path check and compares the result with an Ok member of an enum that also has an unclear name. If the result is not Ok, it shows a dialog, sets the path's mode to ImportSource.Copy, logs, and breaks. Directories go through a similar check that takes a ref blocker. Later, a valid candidate that is not ImportSource.Link and whose Kind is LocalFolder starts a queue-based walk of the folder.

The logic works, but the type names tell a reader nothing. A dialog interface, a path status, an import kind and a warning type all look alike, so checking each comparison takes more effort than it should. That is the whole need here. I am making a naming change, not a fix.

I can see two ways to do it. One is to add using aliases per file, which this code base already does elsewhere. The other is to rename the declarations themselves. Aliases would leave the real names unreadable and make every file pick its own local name. Renaming at the declaration gives one source of truth. So I rename the types to ImportWarning, IUserInteraction, PathStatus and ImportKind, and update each reference. Where another file already has a using alias, I only change the alias target, such as AttachmentsChangedEventArgs, and leave the alias name as it is.

The members do not change. Ok, LocalFolder, LocalFile and URL keep their names, and so do the ImportSource values Copy and Link. The ImportWarning members keep their current, still unclear names for now. The == Ok and != Ok checks stay exactly as they are, and so does the LocalFolder condition on the folder walk. The dialog call, the Unscramble arguments and the log call are untouched. I also need to remember that another caller compares the path status with a member named self, so that member must still exist under the new enum name.

Other places have to follow. AttachmentCandidate's Kind property, its Errors property and its private _errors list switch to the new names, along with the code that assigns Kind and adds warnings. The class that takes the messenger now takes IUserInteraction. That class's other renamed dependencies, such as the write scheduler, the registry, the view interface, navigation history, the watcher and the copy mode, need matching updates. An export path that builds a progress notice moves to Notice, NoticeKind and NoticeOptions. There are probably more references beyond these, so I will let the compiler find them all.

Since nothing should change in behaviour, the main check is that the whole project compiles. Beyond that, a test should confirm a few things. Errors on the set still gathers every candidate's warnings. A location longer than 1024 characters still adds a warning. A path whose check does not return Ok still falls back to ImportSource.Copy. A valid local folder imported in a non-Link mode still walks its contents, while a Link import does not.